The Bookmark Clipboard Filter does not show the bookmarked tasks. Bookmarks are stored as "UniqueID-Name", and the whole text of each one is passed to the clipboard list parsing, which expects task unique IDs. Running the filter from bookmarks should show exactly the bookmarked tasks, as pasting a list of their IDs would.

When Source is "Bookmark", the code joins Bookmark1 through Bookmark10 with "\r\n" and puts that text on the clipboard, so the pasted-list parsing below can handle it. Each bookmark setting holds the unique ID followed by a dash and the task name, so each clipboard line is "3-Some task" and not a bare ID. That is probably why the filter matches nothing. The clipboard detour overwrites the user's copied text, but I'm keeping it. Giving the bookmark path its own ID list would mean restructuring the parser, and all I need is a change to the text that goes onto the clipboard.

So I split the combined string on '\n', keep the part of each entry before the first '-', and join the results with "\n". Since the '\r' sits after the name, it goes away with the name. Empty bookmark slots still leave a line holding only '\r', and a bookmark with no dash keeps its whole text. I should check that the parser skips blank lines and lines that aren't numbers. This needs System.Linq for Select, so I need to confirm the using directive is there. For the test: bookmark task 3, click CBFilter, answer "Yes" in the dialog, and assert that the shown unique IDs are exactly { 3 }.